The Save class hardcodes the reward count (16) and the solo level count (35). The same numbers are also repeated in several other places across the game. Adding a level or a reward means hunting down every copy. Missing one quietly breaks saves or reward counting. These sizes should come from one shared definition, so a change made in one place stays consistent everywhere.

Save sizes RewardsUnlocked and RewardsUnlockedDate as new bool[16] and new long[16]. It sizes Levels as new LevelSave[35], and a "SHALL BE ON ADDING LEVELS" comment marks that spot. NbRewardsUnlocked and RewardsBitField both loop to a literal 16. If the reward enum grows and someone forgets these, the arrays fall out of step with the rewards screen, which is indexed by (int)ERewards. For the reward sizes I'll use the enum's own count, ERewards.NB_REWARDS, so the count follows the enum instead of a separate number. For the level array I'll use a shared Globals.NB_SOLO_LEVELS, which the other level-count sites can also share. I won't keep local consts in Save, because that would just move the duplication.

The save loader pads older saves that have fewer than 35 level slots. The level list, the content loader and the THE_END_NBLEVELS check all have their own 35, so they need the same constant. I still need to check two things. First, that ERewards.NB_REWARDS really equals 16 today. Second, that serialized saves holding fewer rewards than the new count load without indexing past the array, because the loops now run to NB_REWARDS. A test should pin RewardsBitField and NbRewardsUnlocked for a known unlock pattern, and check that an old short Levels array is padded to NB_SOLO_LEVELS.